The button callback handlers in the title screen name their integer parameter `dt`. That reads like a frame delta time, but these are click callbacks registered through `ClassTool.AddButton`, not update methods. The name misleads anyone reading or writing handlers. Every button handler should name the parameter `index` consistently, with no change in behaviour.

The title screen's handlers `buttonMoreGame`, `buttonMap`, `buttonHelp`, `buttonHard`, `buttonStore` and `buttonScore` each take an `int dt`, and none of them reads it. They are passed to `ClassTool.AddButton`, where `buttonMoreGame` is wrapped in `delegateButton`. So the argument is whatever the button system supplies. It is probably an identifier for the button, not elapsed time. The name `dt` suggests an update tick and could lead someone to misuse the value. I'll rename the parameter to `index` in these signatures.

Renaming a parameter does not change the delegate signature, so callers and the `delegateButton` type stay compatible. The bodies don't reference the parameter, so nothing else in them changes. The same pattern appears in other screens: the shop or store screen's `buttonStore`, and the game scene's `buttonPause`, `buttonGiveup`, `buttonTitle`, `buttonGiveupOk`, `buttonShop` and `buttonStore`. I'll rename those alongside this file for consistency. I'd still check whether `delegateButton`'s own declaration uses the same naming. No test is really needed beyond a successful build and each button still firing its action.